The table DTO classes, such as the Warehouse DTOBasic, each mark their properties twice: once for our own reflection helpers and once for NPoco. Both libraries offer attributes named PrimaryKey and Column, and both namespaces are imported, so a bare attribute name does not say which library it belongs to. The files also carry several using directives they do not need. I want every key and column attribute in these DTOs to point clearly at its own library, with column names and key choices left exactly as they are, so the files build cleanly and mapping does not shift.

Today the Warehouse DTOBasic imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. The class carries PrimaryKey("GUID") for NPoco. Each property carries a ColumnAttribute(...) and a Column(...) pair, and GUID also has a bare PrimaryKeyAttribute(). The intent is clear enough: one marker of each pair feeds our reflection layer and the other feeds NPoco. But C# matches an attribute name to both X and XAttribute in every imported namespace. With both namespaces exposing key and column attributes, the short names are at best unclear and probably ambiguous to the compiler. Even if they resolve, a reader cannot tell which library a given line targets.

The cause is the pair of imports, not the attributes. Dropping one using is not an option, because the class still needs names from each namespace. TableOrView and the IDTOBase and GUIDField interfaces come from our side, and TableName and ExplicitColumns come from NPoco, so I leave those short. A using alias per file would also work, but it adds a name that has to agree across many similar files. Writing the full namespace on each attribute is longer but plain. It holds no matter what other usings a file gains later. So the class-level key becomes Unique.Lib.NPoco.PrimaryKey. The property markers become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column, each paired with Unique.Lib.NPoco.Column. The column strings stay exactly as they are.

While here, I remove the usings for Unique.CoreBase.ID, WelbeNex.Type, Unique.UtilityBase.Text and Unique.Lib.Automapper. Before removing them I have to confirm nothing else in each file uses a type from those namespaces, such as text helpers, ID types or mapping profiles, in parts of the file I am not touching. The build will tell me quickly if I am wrong.

The key placement is the edge case that matters. Warehouse keys on GUID at both levels, and that stays. The same pattern goes into sibling DTOs that key differently. WorkCenter keys on Work_Center_Name, not GUID. The alternate-mapping row filter has a composite key, VendorMediaImportTemplateColumnGUID followed by VendorMediaImportTemplateRowFilterGUID. In each file the reflection PrimaryKey marker must stay on exactly the same properties, and the NPoco key string must keep its order. A mechanical rewrite must not move a key marker onto GUID or drop one from a composite key. The doc comments that explain these choices stay as they are. Under ExplicitColumns, any property that loses its NPoco Column marker would silently stop being read and written, so every property must keep one.

These DTOs look as if they all follow one template. The same rewrite goes into WorkCenter, both VendorMediaImportTemplateRowFilter files and the other table DTOs. If a generator or template produces them, it needs the same change, or the next regeneration will bring back the short names and the extra usings. That still needs a look.

A test should use reflection on each DTOBasic to pin the result down. Every mapped property should carry both a reflection Column and an NPoco Column with the same name string. The reflection PrimaryKey should sit on GUID for Warehouse and on WorkCenterName for WorkCenter, and on both VendorMediaImportTemplateColumnGUID and VendorMediaImportTemplateRowFilterGUID for the composite case. The NPoco class-level key should read "GUID", "Work_Center_Name" and the comma-joined pair respectively. A load-and-save round trip through NPoco for one of them would confirm that updates still find the right row.